Several form-driven test classes each set up an employee's April pay the same way. They add the HRA head on Salary Structure and insert 60000 Basic plus 24000 HRA. Each class repeats that setup inline. Consolidate it into one shared fixture step so the setup lives in one place and cannot drift between tests.

Today the constructor for the deductions tests opens the organisation. It then clicks the Salary Structure menu item, selects "HRA" in lstPredefinedHeads, adds it as an earning, saves while answering the prompt, and closes the form. After that it execs an insert into [Deductor Salray Detail] for employee 1, APR, 60000 and 24000, using FY(). Several other test classes repeat the same block almost word for word. Some compute the year from cboFinancialYear instead of FY(), and the details tests loop over employees 1 and 2. That copying is the problem.

I'm putting a ParamArray helper on FormsOrg next to the other fixture helpers, so one call covers both single and multiple employees. Here it becomes PaidFromApril(1), followed by the existing TDS computation steps. The helper reaches the main form through My.MyProject.Forms rather than a local Main, so it works whatever each class holds. Every class needs its setup swapped for the call, and the local year variables go away. The tests should still see the same estimated tax as before, since the data inserted is the same.